When a reference profile is picked in the message generator's Tools > Options, the Data Types rules grid shows components by their profile names, such as "1 - Family Name". Picking a component this way in a new XPN rule does not reliably give the rule that component. The rule can end up matching the default XPN.2 rule next to it instead, and the generated messages do not change the family name. A component picked by name should become the rule's component and show under its profile name. Generation should then change that component in the patient's name.

The Data Types grid edits a model whose Field, Component and SubComponent text properties are parsed into FieldValue, ComponentValue and SubComponentValue. Today each setter calls TryParseInt with the property's current value as the fallback. So if the text coming from the editor does not parse, the old number silently stays. With a profile loaded, the component list shows labels like "1 - Family Name" rather than bare numbers. A pick can therefore leave the row with whatever component it had before. That probably explains why a new XPN row can look like a duplicate of the default XPN.2 rule and why generation never touches the family name.

The fallback should not be the stale value. I am making an unparsable value reset to a fixed default: 1 for the field, and -1 for the component and sub-component, which reads as "none picked". A bad value then shows up as an obvious default rather than as a copy of an earlier choice. That alone does not turn "1 - Family Name" into 1, though. The path from the grid's combo editor to the model still needs a look, so that the chosen item's number is what reaches the setter. I am not relying on the label text being parsed by luck. The grid's cell display also has to map the stored number back to the profile's label.

The regression test reuses the setup of the existing Options test, Options_ReferenceProfilePicked_MakesTheDataTypesTabAvailable. That setup registers the HL7 providers, calls ApplicationInitializer.Initialize, shows MessageGeneratorControl in a form, opens Tools > Options through mnuMenuToolsOptions, selects the library's single profile and clicks OK. Copying all of that into a second test would be noisy. Instead I am moving it into a private helper, ShowWithOptionsReferenceProfile. The helper takes the form and returns the MessageGeneratorRulesControl found among the form's descendants. The existing test then calls the helper and keeps its own assertions.

The new test selects the Data Types tab and finds grdDataTypes. It adds a row through the grid's non-public OnAddClick, invoked by reflection because that is what the Add button does. It sets the row's DataType to XPN and makes the Component column current. It catches the hosted ComboBox from CellEditorInitialized, begins the edit, and selects the item whose text is "1 - Family Name". Then it ends the edit and pumps events. Besides the edit beginning, the test asserts four things. No dialog closed unexpectedly. The row's ComponentValue is 1. The XPN rows' Component cells read "2 - Given Name" then "1 - Family Name", so the default rule is kept and there is no duplicate. Finally, generating once from a small ADT^A01 with PID-5 "DOE^JOHN" yields a family name other than DOE.

For the last assertion to mean anything, the Generate helper has to generate the way the control does with a profile loaded. At the moment it builds HL7MessageGeneratorConfiguration with only GenerationNumber and MessageGenerationOptions. I am adding SpecificationDefinition from rules.MessageGeneratorRules.SpecificationDefinition and updating the summary to say generation runs with its profile. Without this, a component rule picked against the profile may not be resolved the same way. The existing callers of Generate then also run with the profile, which seems right for this fixture, but I should confirm their expectations still hold.

There are some edge cases. The combo lookup uses GetItemText, so the test depends on the display text exactly matching "1 - Family Name". If that index came back as -1, the edit would quietly pick nothing. The ComponentValue check would then catch it. Rows without a profile should still accept plain numbers as before.